The sprite-to-quad conversion code is hard to read because several locals have meaningless names. The index where the file name starts is called num1, and the source image dimensions are held in vector2. Anyone checking the folder/name split or the scale calculation has to trace back to find out what these values mean. The locals should have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same: the same material folder, file naming and quad scale.

The method takes the texture path and splits it into a folder and a base name. It does this with num1, set to one past the last '/', and uses num1 in both Substring calls. It then loads the raw file bytes into a temporary Texture2D so that it gets the source image size rather than the importer's possibly reduced size. It stores that size in vector2 and destroys the temporary texture. Much later it uses vector2.x and vector2.y, divided by pixelsPerUnit and multiplied by the sprite renderer's local scale, to size the 1x1 Quad.

This is a rename only. I will call num1 nameStart, because it marks where the base name begins. I will call vector2 textureSize, because it is the pixel size of the source image. I am choosing not to inline these values or restructure the method. The separate size variable matters because the texture is destroyed before the quad is created, so the size has to be captured first. Keeping the arithmetic as it is keeps behaviour identical, including for paths with no '/' (nameStart is 0) and for files with dots in the name (LastIndexOf('.') still picks the extension).

Both locals are used only inside this method, so every use has to change in the same edit. That covers the three Substring arguments and both components of the scale expression. Related renames in other files, such as the Validation parameter and the heo copy-path variables, follow the same naming cleanup and do not affect this code. A test should pin down that "Assets/Art/tree.png" still gives "Assets/Art/" and "tree". It should also check that a 256x128 image at 100 PPU and unit sprite scale still gives a quad scale of 2.56 x 1.28.